On the final level, Hades stands first in the unit list where the enemy gate normally is. The depth sort lets him move forward past other units by sprite Y, so the draw order breaks. He should keep his place the same way a gate does.

SortList is a bubble sort on each unit's sprite centre Y, which is Position.Y plus half of animation.ImageHeight. It swaps neighbours when the left one is lower on screen, unless the left one IsDoor(). That exception keeps a gate from being moved forward by a comparison it leads. On the final level there is no enemy gate. Hades stands first in its place, but he is not a door, so a unit with a smaller centre Y can get sorted ahead of him. The fix is to treat Hades like a gate. I'll add a !units[i].IsHades() check beside the door check in the swap condition, and widen the summary comment to match.

The guard only covers the left side of a comparison, as it does for doors. So Hades can still be pushed back by a unit before him that is lower on screen. That is the same behaviour the comment already describes for gates, and I am keeping it. IsHades() probably already exists on Unit, but I should check. A test should put Hades first, with a unit after him that has a smaller centre Y. Hades must still be first after SortList. Other units must still sort normally.